The map pages in the Views namespace use names that say nothing about what the value holds. SetTwoPins takes a second pin called pin1, although that pin stands for the employee's location. The pickup, drop-off and route direction handlers each parse the button's command parameter into a single Guid named Ids, which reads like a collection and breaks local naming style. I want these names to describe what they hold, so the map code is easier to read and maintain. Callers and runtime behaviour must not change.

Today SetTwoPins(Pin pin, Pin pin1, List<MultiPinViewModel> pinList) takes pin1.Position into currentPosition2, clears CustomerMap.Pins, adds both pins, and then walks pinList. The direction handlers, getDropOffDirections, getRouteDirections and the pickup handler above them, each build a Guid from button.CommandParameter and store it in a local called Ids. They then filter jobOrderDetailModel.PinList by that Id and by type, where 1 means pickup and 2 means drop-off, and take FirstOrDefault. The code works. The only problem is the names. "pin1" hides what the second pin means. "Ids" is plural and capitalised, yet it holds one Guid. A reader has to look up a caller to learn that the second pin is the employee, and the plural suggests a list where there is none.

I rename the parameter to employeePin and the local to id, and change nothing else. In C# a parameter name shows only to callers that use named arguments. I still need to check whether any caller writes pin1: explicitly, because that call would stop compiling. The sibling map view has the same SetTwoPins signature and is being renamed the same way, so the two views stay consistent. I leave currentPosition2 as it is for now. Renaming it would widen the change, and the parameter name already carries the meaning. I also keep the LINQ Where(...).FirstOrDefault() form instead of collapsing it into FirstOrDefault(predicate). That would be a behaviour-neutral rewrite too, but it is a separate concern from naming.

Edge cases stay exactly as they are. If CommandParameter does not hold a Guid string, the Guid constructor still throws, as the existing comment warns. A null jobOrderDetailModel still skips the lookup. The route handler still opens only when both a pickup and a drop-off entry exist for the same id. If pin is null, SetTwoPins still does nothing. If pin is not null but employeePin is null, reading employeePin.Position still fails in the same way pin1.Position did.

Since the change is purely a rename, the main check is that the project builds and that no named-argument call sites break. A test, if one is written, should pin down that SetTwoPins puts both pins and the list entries on the map. It should also check that each handler picks the first entry of the right type for the parsed id, so any later cleanup keeps the same behaviour.